Tidy up the evaluation-ordering code in the BLL layer. It carries an unused System.Web import, and the loop over the evaluation order uses a misspelled local, itemDada, which reads like a typo. Clean up both without changing behaviour, as part of a wider naming pass.

The loop walks GetEvaluationOrder() and, for each key, takes the first result whose Project equals that key. When nothing matches, it adds a zero row so callers always see every area. When something matches, it sets Order on that first row only. The local holding the match is called itemDada, which is clearly meant to be itemData. I'll rename it at its three uses: the FirstOrDefault, the null check and the Order assignment. The using for System.Web looks unused here, though I need to confirm nothing in the file depends on it before dropping it, since a build failure would show it.

This is purely cosmetic. The matching rule, the zero-row fallback and the "only the first duplicate gets Order" behaviour all stay as they are, so I'm not touching logic. Other BLL files in the same pass get similar renames (GroupCDS to groupedCds, HE to HtmlEncode) and import cleanup. Existing tests on the order assignment and zero-row padding should pass unchanged; no new test is needed beyond confirming it compiles.